The shared enums that the Qi test cases depend on have been renamed. Phase types and message types now use names such as Negotiation_phase and Specific_Request, and the V_2_0_1 miscellaneous specific-request test case still refers to the old members. Until it uses the new names it will probably not build, and it holds up the rest of the test-case library with it. The test must keep its behaviour. It finds the negotiation phase and the SRQ anchor, checks the inserted SRQ's PTTC value, classifies the response, and produces the same status messages as before.

This test case first looks for a negotiation phase that contains an SRQ recognised as a negotiation message. Inside that phase it finds the specific request whose PTTC decodes to 2. It then takes the packet right after that request and requires it to be an SRQ, and it reads that packet's PTTC element. The response check sets a pass for one message type and not applicable for NoChange, CRR or CRq. The status-message list also builds an SRQ element for the operator prompts. Every one of these lookups names members of Phase_Type and MsgType that no longer exist under those names: Phase_Type.Negotiation, MsgType.SRQ and MsgType.FSK.

The cause is the renaming of those enums across the project. The V_1_3_2 test cases are being moved at the same time. There, NEGOTIATION becomes Negotiation_phase, SPECIFIC_REQUEST and GENERAL_REQUEST become Specific_Request and General_Request, SRQsub_type becomes parameter, and Units.ms becomes Units.MILLI. For this file, that means Phase_Type.Negotiation_phase and MsgType.Specific_Request in the phase lookup, the anchor lookup, the next-packet type check and the SMESRQ status element. The pass branch of the response check should compare against MsgType.Renegotiate, which is probably the new name for the member previously called FSK. Before relying on that, I need to look at the enum definition and confirm that Renegotiate really is the same type. If it is not, this test would quietly start passing or failing on different captures.

I am keeping this to a pure rename and not adding aliases or obsolete shims to the old enum members. The other test cases are moving to the new names directly, and keeping two names for one value would leave the classification code ambiguous. The MsgDecodedEnum values used here are IsNegotiationMsg, PTTC and MiscManufactureSpecificB11toB8bitf15. None of them appears in the sibling renames, so I leave them alone, though a search for any other renamed decoded members is still worth doing. The comment above the response check still mentions FSK. I can leave its wording as it is, because the behaviour it describes does not change.

The edge cases should behave exactly as before. A null next packet still goes to the else branch through the null-conditional comparison, and the message then shows an empty type. A response of any other type still sets no result and only writes the description. The PTTC value of 3 check is untouched. The arguments to the status elements stay the same apart from the type name: false, 2, and the B11toB8 decoded field.

A test should replay a capture that has a negotiation phase, the PTTC-2 anchor and an inserted SRQ, followed by a response of the renamed pass type. It should assert the PASS results for negotiation entry and for the response. A second capture should give a NoChange, CRR or CRq response and expect not applicable. A third case should put a non-SRQ packet, or no packet, after the anchor and confirm that the else branch still runs and reports the failure.